A draft KISZLA invoice saved with reporting enabled is currently sent to NAV, and it shows up in the NAV list, even though it has no invoice number yet. Drafts should be neither sent nor listed. Only when the invoice is saved as final should it get its number, be sent with a CREATE operation, and appear in the list.

At present the bizonylat manager calls SendInvoice after any successful save where tonav is set, whether or not the document is a draft. NavDataprovider.GetList filters on ceg_id, tonav and the KISZLA/KISZ2SZLA types, and nothing else. So a draft, which has no bizszam, is either sent to NAV or at least offered in the NAV screen. The fix belongs where the decision is made. The manager should also require !draft before sending, and GetList should also filter out p.draft. I do not want to clear tonav on drafts. The user's reporting choice has to survive until the invoice is finalized, and the later final save is what triggers the send.

The test saves a draft and expects both bizszam and navtranid to be null and the id to be absent from GetList(Ceg, true). It then reloads the document through IBizonylatManager.Get, clears draft and saves again. After that it expects the number SZ-1, a CREATE operation on the NAV side, and the id present in the list. This pins down that numbering and sending both happen on finalization, and that the first final send is a CREATE and not a modify.